The dragon's attack timer goes wrong. Every frame a fresh timed attack wait starts, so timers pile up, and the dragon can still begin an attack after it has died. There should be only one pending attack wait at a time, and a dead dragon should never start an attack.

Right now the per-frame block in DragaoBehaviour starts a new tempoataque coroutine every frame while the dragon is alive and start.start is true. Each of those coroutines waits Random.Range(4,8) seconds and then checks normal and !atacando. Those two flags stop simultaneous attacks, but hundreds of coroutines stay queued. So the real gap between attacks is not the random 4 to 7 seconds the wait implies, because some coroutine is almost always just finishing. Also, nothing rechecks vida.morto after the wait, so a timer started before death can still pick sort and set atacando.

I'll add an esperando flag. It is set before tempoataque is started and cleared once the wait is over, and that is the only way to start a new one. I prefer this to keeping a Coroutine handle because it mirrors the same guard I'm adding to CobraBehaviour. I'll also add !vida.morto to the post-wait condition.

The esperando flag has to be cleared in every case, including when normal or atacando blocks the attack. Otherwise the dragon stalls. calculador is still started every frame, which probably needs a look later.

A test should pin down two things: only one pending timer exists while alive, and after death no attack begins.